The online match against the computer opponent cannot be played through in the built game scene. The scene has the regular game's interface and the ready dialog, but none of what the online match uses. There is no turn banner with its pictures, no exit button or leave warning, no player heads or profile dialog, no score board, no game over panel and no rematch question. GameController's references to these stay empty, so a match breaks as soon as it reaches them. The scene should carry the whole online-match interface so a match runs from the first turn to the rematch question.

Today the scene builder's game-scene method wires the general UI and the ready dialog (dialogReady with its ReadyArrow), hands the dialog to the GameController, and then calls GameProps. Nothing sets up the online match's interface. GameController expects several references for it: turnTexture, resultTexture, buttonPlayerMine, buttonPlayerOppo, buttonScoreBoard, panelScoreBoard, panelVSOnlineGameOver and panelVSOnlineRematch. The new turn logic in PlayerAiming adds another need: it reads gameController.panelVSTurnOnline to decide when the computer may raise its gun. Without these objects the online mode cannot get past its first turn.

I'll keep all of this in one helper, VsOnlineUi, called right after the ready dialog is assigned and before GameProps. That keeps the online pieces in one place instead of spreading them through the general UI code. For the pieces the controller only reaches by path (the turn label, the exit button, the warning's OK and close buttons, the score cells, the game-over labels, tweens and buttons), I'll call Child with the path and GetComponent for the component. That probably makes the object and component exist under the names the controller and the tests look for. It is cheaper than giving each one a field.

The turn and result pictures need names. The host's dump now prints a UITexture's mainTexture name in braces, so a blank Texture2D named yourTurn, opponentTurn, lastRound, win, lose or draw makes the banner and the result checkable in the output without real art. I'll add a small Picture helper for that. The dump also marks disabled UIButtons, which matters for the game-over buttons. The rematch one probably gets turned off when the computer leaves, since PlayerAiming has a chance for that, but I still need to check where that happens. The win, lose and draw title labels get their own name in upper case. The leave warning gets the text "Leave the match? The entry fee is lost." so it says what the player gives up.

The two heads are the only pieces that need a click route back to the game. A second helper, Head, adds a ButtonClickListener to each one. It points the listener at the head's UIButton, uses ButtonIds.BUTTON_HEAD_MINE or BUTTON_HEAD_OPPO as the id, and sets the GameController as the listener, so a click opens that player's profile. The profile dialog's head sprite, level label and name label are assigned to DialogProfile's fields so it has something to fill in.

Edge cases. The score board needs two rows, each with a name cell, five round cells (score0 to score4) and a total, to match five rounds for each player. The rematch button's TweenScale gets its target set to Vector3.one, so it probably grows to full size and not to whatever the default target is. The game-over panel itself carries a UIButton. The coin and experience effects each need a label plus position, alpha and scale tweens, because the reward animation probably drives all four. GameController also gains GetTimeCountingDown so PlayerAiming can fill the countdown sprite and end a turn that runs out of time.

A test should run the whole match through the host. It should choose a stage, see the fee taken, watch the turn banner name whose turn it is, and check that a late first turn ends without a shot. After the player's shots it should find panelVSOnlineGameOver with its result picture, reward and buttons, and confirm that no exception reaches the log. Checking the score board between shots pins down that each turn's score lands in its row and cell.